In the painting test, the lookup of the `color` field on `WindowsSolidBrush` is spelled differently from its neighbours. It calls `IL2CPP.GetIl2CppField` directly, while every other field in the same declarations goes through the test's own helper. The test should read consistently so future field lookups follow one pattern.

The test method begins by resolving several IL2CPP field pointers: `matrix00`, `graphics`, `nativeHandle` and `nativeRegion` all go through the generic `Field<T>(name)` helper. Only `brushColor` calls `IL2CPP.GetIl2CppField(Klass<WindowsSolidBrush>(), "color")` by hand. Judging by its usage, `Field<T>` probably wraps exactly that call on `Klass<T>()`, but I still need to check its body before swapping one for the other. The odd spelling makes the line harder to scan and invites drift if the helper ever gains extra behaviour, such as a null check or caching.

I'll route `brushColor` through `Field<WindowsSolidBrush>("color")` and leave `nativeRegion` and the other locals untouched. I'm choosing this over inlining the raw call everywhere because the helper is already the dominant form here. Nothing else needs to change. The existing assertions that read the brush colour through `brushColor` stay as they are and serve as the check that the pointer still resolves to the same field.